Several doc comments on the CheckState properties still say "(phase 2)", as if the hosting, public scan, scope and perimeter features were an upcoming stage. These features are now part of the normal product, so the wording misleads anyone reading the model or the generated documentation into thinking those fields are provisional or unused. The comments should describe each property plainly, without the phase label. Where a comment also carries a real note, such as that an outcome label is informational, that note should stay. No behaviour, defaults or serialized shape should change.

CheckState is the persisted client-side state for a check. Its XML doc comments describe each property, and a group of them end with "(phase 2)". These are ScopeRevision, DomainAuthorized, PublicScanHandled, AdditionalCheckChosen, PerimeterBindingId, PerimeterJobId and HostingAttempts. PublicScanOutcome and PerimeterOutcome combine the label with a note, as "(phase 2, informational)". Nearby properties such as PerimeterRequested, HostingHandled and ScanOutbox carry no phase marker, even though they belong to the same features. That makes the marker inconsistent as well as stale.

The reason for the change is only the documentation. The phase label is project history and says nothing about what the property means, and it now suggests to readers that these fields are provisional. I considered two other approaches. One is to swap "phase 2" for some other marker, such as a feature name. The other is to move the note into a shared remark. Both would add another label that goes stale later. The simplest fix is to remove the parenthetical wherever it only states the phase. For the two outcome labels I keep "(informational)", because that note tells the reader that the projected label is for display and not something to act on. Every other part of each sentence stays word for word.

These edits are comment-only. Property names, types, initializers such as the "NOT_ASSESSED" defaults and the empty-string ids, and StorageVersion and ApiVersion are all untouched. So serialization, persisted storage and any JSON contract stay the same, and there is no migration or version bump to think about. No test needs to be written for prose. An existing build step that treats XML doc warnings as errors would still pass, since every summary remains well-formed.

Before finishing I should search the rest of the project for other "phase 2" mentions in comments, docs or UI strings, because fixing only this class would leave the wording inconsistent elsewhere. That search is a follow-up and does not block this edit. I also need to make sure I do not touch any string value that happens to contain the word "phase", and here none does.